When the IDE starts with an installed package that has a newer version in the registry, the update notifier should say so. It does not do this reliably today. The update check can run before the package sources from the registry config are set up, so it finds no updates. A Package Manager window opened too early likewise lists no packages. The notifier should wait for the sources and then report the update. The notification's quick-update path should install the newer version. The tests should cover this whole flow.

Right now the background task in the package manager plugin starts the update check as soon as the task runs. It goes straight into the user-specified package updates, and nothing makes it wait for the package sources. Those sources are only set up after the registry config arrives. On a fresh start the check can therefore run against empty sources, find nothing to update, and never raise the notification. The fix I want is to await the existing sourcesLoaded task at the top of that try block. That is better than polling or retrying inside the updater, because the plugin already has a signal for when the sources are ready, and awaiting it orders the steps without guessing at timing. Anything else that reads the sources early probably needs the same look.

The test helper OpenPackageManager has the same race. A window opened before initialization shows no packages, so the wait on the list can stall. I'll have it first wait until the console output contains "Package sources initialized", polling with ":wait 0.5". After that it opens the window and waits for the package label as before.

The new test installs "news" through the Package Manager and confirms that news.gml holds "1.0.0". Then it publishes 1.1.0 and restarts the IDE with the same home. It should pin down several things: a Notification window appears with Notification_PackageUpdateAvailable, and clicking open shows label_version 1.1.0. After that, btn_update should report PackageMan_UpdateSuccessful, and the installed file should now read "1.1.0". That covers both the notice and the actual install, not just the message.